STAT_INDEX carries duplicate alias names for the same stat slots: ATTACK for POWER, DEFENCE for DEFENSE, and CRITICAL for CRI_RATE. The in-game UI still reads stats through those aliases. We want a single canonical name per stat, with the aliases dropped. Callers like the in-game stat labels must keep showing the same values once the aliases are gone.

In the stat-refresh block of UIMgrInGame, the labels read PlayerManager's current stats through STAT_INDEX.ATTACK, STAT_INDEX.CRITICAL and STAT_INDEX.DEFENCE. In STAT_INDEX those are plain aliases: ATTACK equals POWER, CRITICAL equals CRI_RATE, and DEFENCE equals DEFENSE. The aliases are being deleted so each stat has one name. That breaks this file's build unless it uses the canonical constants. Because the values are identical, I can switch Label_Attack_ to POWER, Label_Critical_ to CRI_RATE and Label_Defence_ to DEFENSE without changing behaviour. The HP label already uses a canonical name and stays as it is. The alternative is to keep the aliases, perhaps marked obsolete. That would leave two spellings of the same index in circulation, which is exactly what we want to end.

The divide-by-100 formatting for critical and defence is untouched, and so is the rounding done by GetString_UnderZeroRate. Other callers of the removed aliases probably exist elsewhere in the project and still need a look; the compiler will flag them. The label field names keep their old spelling, since they are UI bindings and not stat indices. A test should confirm that each label shows the value for the same StatIndex slot as before.